Exporting a chart to PDF fails, or misplaces the temp image, when the application runs on a system whose path separator is a forward slash. The chart PNG and its inFarkturiranje cache folder are built with backslash-joined paths. The export should locate the folder and image correctly on every platform, with unchanged behaviour on Windows.

Right now the chart export takes the folder from DajInternetCache() and appends "\inFarkturiranje". It creates that folder if it is missing, saves imgGraf there as tmp.png, and passes the same string to section.AddImage. MigraDoc keeps only the path and reads the file when the document is rendered. On a system that does not treat a backslash as a separator, the concatenated string is one odd name beside the cache directory, not a subfolder of it. The folder check, Save and AddImage probably still agree with each other, but the files land in the wrong place. Using a forward slash works on Windows too, because the .NET file APIs accept it there.

Path.Combine is the cleaner option, but switching the literals keeps this a one-character edit in each spot. That matters because the same block is repeated across many Graf export variants, and the Exporter's Slike path needs the same treatment. All of these have to change together. Whatever path the renderer reads must match the one Save writes, or the image goes missing at render time. A test should export a chart and check that tmp.png exists under inFarkturiranje, and that rendering picks it up.